The color locals in the custom trackbar's paint routine have names that don't match what they're used for. The "knob outline" colors actually fill the track, the "tick" colors paint the knob's gradient, and a variable marked "Disabled" is the tick-line color in every state. Anyone adjusting the control's look has to trace each variable into the draw calls to learn what it affects, and it's easy to change the wrong thing. Please give these colors names that say what they paint. Rendering must stay exactly the same in both enabled and disabled states.

In the paint handler, a block of local Color variables gets default values, some of which are overridden when the control is disabled. Then DrawTicks, DrawTrack and DrawKnob consume them. Several names say the wrong thing. knobOutlineColor and knobOutlineTopLeft are the two colors passed to DrawTrack, so they are the track's start and end colors. knobTickColor and knobTickColor2 (white and light gray) go into DrawKnob as its first two colors, which makes them the knob gradient. knobOutlineColor2 is the knob's border. knobOutlineColor3Disabled is passed to DrawTicks in every case and simply defaults to knobPrimaryColor, so "Disabled" in its name is misleading.

I'll rename by role: trackStartColor and trackEndColor for the track pair, knobStartColor and knobEndColor for the knob gradient, knobBorderColor for the knob outline, and tickLineColor for the ticks. The start/end wording fits how these pairs are passed positionally into the draw helpers. I'm probably not going to change the helper signatures, though their parameter names are worth a look for consistency. I could fold the colors into a small struct or into properties, but that widens the change beyond naming. A pure local rename keeps the behavior identical and is easy to review.

Several nearby names are also questionable, including knobOutlineTopLeftDisabled, knobOutlineColorDisabled and knobOutlinePrimaryColor. I'll leave them untouched, even though knobOutlineTopLeftDisabled and knobOutlineColorDisabled also appear in the !this.Enabled branch I'm editing. Renaming them without tracing every reference risks a miss. They can be a follow-up.

What has to change together: the declarations, the assignments in the !this.Enabled branch, the two DrawTicks calls (the normal one and the translated one drawn for TickStyle.Both), and the DrawTrack and DrawKnob calls. Every value must carry over exactly. trackStartColor is DarkGray when enabled and bgPrimaryColorDisabled when disabled. trackEndColor is bgPrimaryColor when enabled and bgSecondaryColorDisabled when disabled. In the disabled branch, the gray level of 215 stays as is: tickLineColor and knobBorderColor take the plain gray, and the two knob gradient colors take the gray plus 25. Argument order into each helper must stay the same, because swapping start and end would silently flip a gradient.

Since this is a rename, the compiler catches any leftover reference. The real risk is crossing two names during the rename. A test should render the control into a bitmap enabled and disabled, with TickStyle None, one side, and Both. It should then compare the output with bitmaps rendered before the rename, confirming that the track, knob and tick pixels are unchanged.